The shadow effect leaves things behind. Its teardown destroys the main and skew helper cameras but not the background camera, so that camera's GameObject lingers. After a frame releases its temporary shadow textures, a later frame with no casters can still hand those released textures to the composite. Both should be fixed.

In the teardown code, `_camera` and `_skewCamera` each get a guarded `DestroyImmediate` on their GameObject and are then set to null. `_bgCamera` gets neither. Each time the effect is torn down and set up again, its background camera GameObject stays in the scene. I'll add the same guarded block for `_bgCamera` between the other two, so all three helper cameras follow one pattern. The teardown can then run more than once without touching a destroyed object.

The second problem is at the end of the render path. `renderTexture`, `skewTexture` and `shadowTexture` go back through `RenderTexture.ReleaseTemporary`, but the references still hold them afterwards. They are probably fields. On a later frame with no casters, the allocation step is presumably skipped, and the composite receives these stale, already-released textures. Unity may have given them to another user by then. Setting all three to null right after release makes "no casters" mean "no textures". I still need to check that the composite handles null inputs cleanly. A test should run a frame with casters and then one without, and confirm the composite gets no released textures. It should also check that toggling the effect off leaves no background camera object behind.